When a response's ChavesNFSeRPS holds several key pairs, only the first ChaveNFSeRPS of each group is read from the XML. In the object-based path, NF-e and RPS lines can also carry stale values from an earlier entry. Every key pair should be reported, each with only its own values.

There are two paths with related faults. In the object-based path, lineNf and lineRps are declared once, before the loop over ret.ChavesNFSeRPS. When one tpChaveNfe has a ChaveNFe and the next does not, lineNf keeps the previous value, and the same goes for lineRps. I move both declarations inside the loop so each entry starts from empty strings. In the XML path, the indexer chavenfse["ChaveNFSeRPS"] returns only the first matching child, and its own comment says so. Any further pairs under the same ChavesNFSeRPS are silently dropped.

I replace the indexer with a foreach over chavenfse.SelectNodes("ChaveNFSeRPS"). This keeps the existing body, including its null check, which is now redundant but harmless. I avoid a hand-written child loop because SelectNodes with a relative name matches direct children just as the indexer did. It does, however, treat namespaces differently, which still needs a check. Tests should cover a group with several ChaveNFSeRPS children, and consecutive entries where one lacks ChaveNFe or ChaveRPS, so that no earlier value leaks into a later line.